The battle flow tests leave two behaviours unchecked. The helper knight test only asserts that the helper differs from the player's hero. It should also confirm that no helper is offered when the player owns no other hero, and that the helper is the other owned hero. The game-over screen's ad revive is not tested at all. A fallen hero should be offered the ad revive twice. An ad that fails should still revive the hero at half health. After two revives the ad button should disappear. These are the rules players see, so they should be pinned down.

The current helper test starts battle 10003, closes the ready popup, clicks the helper button and checks three things: an AI-controlled second UnitPlayer appears, its unique index differs from the player's, and the button hides afterwards. Any hero other than the player's passes that check, including one the player has never unlocked. The helper is meant to come from the player's own roster. A cleaner eCHARACTER_STATE now treats a hero saved as 0 as LOCK, so ownership can be read reliably, and the test should rely on that. I split the test in two. First a fresh player with only the starting hero: the helper button must stay hidden. Then, after unlocking hero "5" with SetCharacterState, a second battle: the helper that joins must be exactly "5". Asserting the exact index is stricter than "not equal" and shows the helper is chosen from owned heroes.

For game over, PopupGameOver.Update is empty today. Nothing hides btnContinueCoin once the free (ad) revives run out, so the ad button can stay offered indefinitely. The popup is getting an Update that sets the button's active state from canFreeRevival, and the test should cover that rule from the player's side rather than poke at the flag. In the test, the ad revive is reached through btnContinueCoin. I say "probably" about how the ad itself runs in the test host. The message that comes back is STR.POPUP_AD_FAIL_REVIVAL, and the intended outcome is that a failed ad still revives the hero instead of leaving the player stuck.

The new test loops through deaths on battle 1004. Each pass has a living monster deal 10000 to the player, runs until PopupGameOver is active, and checks the text "Revives left: " with 3, then 2, then 1. On the first two passes it clicks the ad button, confirms the failure message, and checks that the popup closes and hp equals maxHP / 2. Then it waits 11 seconds, because the ad revive grants an angel wing that guards for 10 seconds and would otherwise block the next hit. On the third death it stops.

At that point btnContinueCoin must be inactive and BattleManager.revivalCount must be 2. The remaining revive count of 1 also shows that the cash route is still counted separately from the ad route. The file's header comment gains a note that revive works by ad or cash.